The industry bill-library search dialog has three rough edges. After the library is switched, the industry dropdown stays greyed out even when a province is already selected. Search results give no sign of what was searched or how many items came back. When inserting a bill item fails, nothing happens and the user gets no explanation.

When the library changes, the handler clears cmbInd, calls FillProvinces, and then hard-sets cmbInd.Enabled to false. If FillProvinces leaves a province selected, which seems likely since it probably restores or defaults the selection, the user cannot pick an industry without first re-selecting the province. I want the enabled state to follow SelectedProvince().Length > 0. That matches how the province handler probably gates the industry box, and it is safer than always enabling, because an empty province should still lock it. I still need to check that SelectedProvince returns an empty string rather than null when nothing is selected.

ShowItems already receives a note but ignores it. I will put the note and items.Count into the dialog title, and only when the note is non-empty so plain refreshes keep the current title. The bare catch around insertion swallows every error. I will catch Exception and show its message in an error MessageBox. A test should check that the industry box is enabled after a library switch when a province is selected and disabled when none is, that the title shows the result count, and that an insertion failure brings up the message.